Once a player has finished the three stage tutorials, nothing guides them to the gacha. They should be walked from the Map to the Gacha scene's premium page and take one free draw there. That draw should come from the tutorial lottery, and it should end the tutorial and be saved on the server, so the guidance does not come back after a restart. Until then, the Map's stages should stay closed so the player follows the guidance.

At present the gacha page's setup fills in each category from its master and then always selects tab 0. StartGacha passes the given gachaId straight to API.ExecGacha, updates the displays and shows GachaResultDialog. There is no tutorial involvement on this page. The Map side is handled elsewhere: it begins the GACHA sequence at step 8 and points at the footer's gacha button. So this page has to pick the sequence up at step 9. It should do that only when TutorialManager.NeedsBeginGacha() holds, and otherwise keep the old _Select(0).

On a tutorial entry I select index 2, the premium page, set stepLock so the tutorial's own steps wait, begin GACHA at step 9, and circle BtnPlay1 on _categories[2].nowPage. Finish clears stepLock, so the lock does not outlive the sequence. For the draw itself, a TUTORIAL-type request has its gachaId replaced with the first TUTORIAL master's gachaId, which makes the result come from the tutorial lottery. I could probably leave the page to pass the right id, but resolving it here keeps the pages simple. When the API succeeds and GACHA is still executing, I save the sequence with Finish as its callback. I do not finish locally, because the server has to record the sequence. That means a failed draw leaves the tutorial running, which seems right.

A test should start with a user whose tutorialNum is 7, open the Map, tap the footer's gacha button and expect step 9. It should draw once at a cost of 0, check that the result is 31001 or 41001 and that the jewels are unchanged, and check that isEnded holds and the window is gone. After a restart, no sequence should be executing.